Global default parameters are seeded with an empty site/machine value, so the parameter setting screen cannot find or update them for the current client. The only matches are exact site rows and "ALL" rows. These shared defaults should be editable and readable like the "ALL" rows.

In the parameter setting module, the save path gets the site number for the client's MAC and calls jccsGetModelList with it. The comment there says only rows for that site are searched, so a key stored with an empty site is never updated. On the BLL side, the list query matches the given machine or "ALL". xtszGetModelValue maps null or empty to "ALL" and then matches v_mac exactly. The rows the start seeds with an empty v_mac are therefore invisible to both. Rewriting the seed data or migrating empty values to "ALL" would also work, but treating empty as another shared marker in the queries is less invasive.

So the list query should also accept v_mac == "". xtszGetModelValue, when asked for "ALL", should also match empty rows. Here I only update the comment to describe the new scope. Duplicate keys (own row plus shared) are still left to callers, so it is worth checking that this method picks the site row over the shared one. A test should cover an empty-v_mac key being found, updated, and read via "ALL".